The remote keyword list loader breaks when the server response is malformed or empty: a body that cannot be parsed as the result envelope, or that parses to nothing, is not handled, where it should fall back to the default keywords. The decrypted list can also contain blank keywords from doubled commas. The loader should always end with a usable, non-empty-entry list.

Right now, after the earlier checks on c64, the code deserializes c64.Content straight into a NormalResult<string> and reads c65.Successful. If the content is not valid JSON, the deserializer throws outside any handler. If the content is something like "null" or empty, I expect c65 to come back null, and the Successful check then dereferences null. Both failures should take the same path as the other failures, which is LoadDefaultKeywords and return. I'll put the deserialize call in its own try/catch instead of widening the existing try around Decrypt. That keeps the meaning of each fallback clear. I'll also add a null check next to the Successful test.

Inside the existing try, the decrypted text only has a trailing comma trimmed before the Split. So "a,,b" still yields an empty keyword, and an empty keyword would probably match everything downstream. Splitting with RemoveEmptyEntries drops those entries. The TrimEnd becomes redundant, but it does no harm. Tests should pin down three things: invalid JSON and a null envelope both load the defaults, and "a,,b," produces ["a","b"].